Export actions in flows cannot yet be relied on to turn a template into a finished result filled with the flow's values. We want one export step to cover several template kinds: Word letters, Excel sheets (with numbers stored as real numbers, not text), Razor pages kept as .cshtml under the application's Xml/Templates, plain text templates such as JSON or XML, and XSLT transforms. Each should produce output with the flow's variables filled in. Parameters given as a constant or a variable also need to work.

Today, when the action handler resolves a source value, its switch handles only Static, Globals, DynamicVariable, ActionParameter and Expression. Any other parameter type falls through to the default branch and throws "these types are not implemented yet!". An export step whose parameters are declared as Constant or Variable therefore fails before any template is rendered. Constant needs no action context, so it belongs with Static and Globals. Variable reads from the running action, so it belongs with DynamicVariable and ActionParameter and takes the action argument. Putting them into the existing arms keeps a single code path instead of adding a separate lookup.

For the .cshtml templates I need Razor rendering outside a controller. I'll register Razor.Templating.Core and add MVC core with runtime compilation. The templates belong to each deployed application and are not compiled into our assembly, so precompiled views won't work. The runtime compiler needs a PhysicalFileProvider rooted at GlobalConfiguration's PhysicalApplicationPath, so that paths like Xml/Templates resolve against the application folder. I'll add a comment at the registration saying why it is there.

The test should run an export flow fixture as admin with customer "Acme" and city "Delft", then check every output. For the Word letter, the body text must read "Dear Acme, you owe 12.". For the spreadsheet, the first cell must read "Customer Acme" and the second must hold "12" with a Number data type, which catches values written as strings. The text outputs (Card, Data, Feed, Page, Transform) are compared after trimming, because templates often end with a newline. Card and Page are probably the Razor and HTML cases. The XSLT result is expected as the serializer writes it, with a space before the self-closing slash, and the template adds "in " to the city.